The J208 TMS test only checks that the piece-wage pull returns the right TMS rows and that the state push hands back TMS's answer. Nothing checks what happens next: a settle voucher is made from a pulled row, saved the way the voucher page saves it, and opened again. The data-row fields the conversion fills in could go missing on that round trip and no test would notice. I want J208 to also make a voucher from row 11, save it, reopen it, and confirm those data-row fields survive.

Today the test seeds one piece-wage inventory item (5), one person (7), a logistics-status enum and a driver salary rule with a 1.5 signed-quantity multiplier. It then calls TMSApi.GetLogisticsPieceDetail and checks that row 11 comes back and row 12 does not, and checks the two operation-log entries. Last, it calls TMSApi.UpdateLogisticsPieceState and checks that id 12 is reported as NOT_FOUND. The step between pulling and pushing, turning pulled rows into a LogisticsPieceWageSettleVoucher, is not exercised at all. The data-row fields on that voucher are the ones most likely to be dropped silently: source voucher type, code, detail id and date, logistics status, signed and abnormal quantities, the count-weight formula text, and specification.

I'll extend the same test rather than write a new one. The fixture under data/059/tms and the TMS stub are already set up here, and the pull has to run first anyway. The new steps go before the push. The push assertion reads tms.Requests[1], so the conversion and the save must not send anything to the TMS stub, or that index shifts. If the assertion starts failing for that reason, that is worth investigating rather than just renumbering.

The conversion probably needs more master data than the pull does. It likely needs the inventory's driver piece unit and main unit, a department on the person, a customer partner, the source voucher type, a DriverPieceUnit enum entry, and a warehousing logistics price with a labour price. So I'll add idDriverPieceUnit and idunit to AA_Inventory and iddepartment to AA_Person. I'll also insert AA_Partner 21, SM_VoucherType 1 ('SA01'), the 'dpu1' enum, and a WL_WarehousingLogisticsPriceSetting row. The comment above the seed should say the product settles by its main unit and that a rule and a price pay signed deliveries. None of this should change what the pull returns, so the existing pull assertions stay as they are.

The flow should mirror the page. I call TMSApi.ConvertFromTmsSourceDataDetailIds with a minimal dto (code V1, voucher date) and selectSourceIds ["11"]. I take its Value unchanged as the dto for LogisticsPieceWageSettleVoucher.Create and assert a 200. Then I call FindById with id "1" and take Details[0].DataDetails[0]. Passing the conversion output through untouched matters, because the point is that what the conversion sets is what gets persisted.

For the check I'll join the fields into one string and use a single Assert.Equal. That way one failure shows every field at once, instead of stopping at the first mismatch. Decimals go through a decimal? cast so the serialized form is consistent, and the date is formatted as yyyy-MM-dd to avoid time and culture noise. The logistics status is read via LogisticsStatus.Id because it is a reference. The expected values are:
- IdTMS 11
- IdSourceVoucherType 1
- SourceVoucherCode SA-2026-0012
- SourceVoucherDetailId 121
- SourceVoucherDate 2026-12-10
- LogisticsStatus ls1
- SignedQuantity 10
- AbnormalSignedQuantity 0
- CountWeight "签收数量*1.5"
- Specification BC-200

The detail id, date and quantities presumably come from row 11 in the fixture. I need to confirm them against that file before settling on the expected string.

Finally, the test name should describe the wider scope. It becomes one that says the pull reads the TMS rows, a voucher made of them keeps its data-row fields, and the state push hands back its answer.